In the vault's Rate Us flow, the feedback screen lets a user press Submit while the feedback box is still empty. No test covers that case. The test should show that submitting with no text does nothing: the submit button must be disabled until a comment is entered. Once a comment is typed, submitting should still post the feedback and show the success toast.

The settings test drives the device through Share, Premier Apps and Rate Us. It then opens Rate Us again, taps btnFeedback, types "Nice app" into txtFeedbackContent and taps btnSubmitFeedback. It checks the POST /feedback body and the "Feedback sent successfully." toast. Nothing in that sequence tries submitting before typing. An empty-feedback submission could reach the server, or the button could react to a tap it should ignore, and the test would not notice. I want the test to pin down that the submit button is disabled while the content is empty and becomes usable once text is entered.

I plan to add a tap on btnSubmitFeedback right after opening the feedback view and before the type step, and to assert that the output contains "disabled #btnSubmitFeedback". That string is probably what the device harness reports when a tap lands on a disabled view. That still needs a look in the harness, along with whether the feedback activity actually disables the button when the field is empty. If it does not, the activity needs that behaviour, not just the test. The existing body assertions stay as they are, so they also confirm that the early tap sent nothing: the recorded body must still start with POST /feedback and end with Comment=Nice+app.